The level-select script is cluttered with redundant casts, such as a bool literal cast to bool, an int cast to int, a string cast to string, and a UILabel cast twice and then passed through `as`. This makes simple lines like showing the loading panel or the bullet total hard to read and review. I'd like these lines to read plainly while showing, hiding and bullet-count display behave exactly as they do now.

In LevelSelectController the coroutine calls NGUITools.SetActive with arguments like ((bool)(true)). Start indexes GetComponentsInChildren with ((int)(0)), then casts the element to UILabel twice and also applies `as UILabel`. updateBulletCount wraps PlayerPrefs.GetInt, its default and ToString in casts to the types they already have. None of these casts changes a value. They only hide intent, so I'm stripping them down to the plain literals and a single (UILabel) cast. The other scripts in the project get the same treatment alongside this one.

I'm keeping one explicit cast instead of `as` alone, because a direct cast fails loudly if the first child label isn't a UILabel. The chained form fails the same way today, because its direct casts run before the `as`, so behaviour stays the same. If bulletField has no UILabel child at all, the [0] index still fails as it does now. The PlayerPrefs key "bullets" and its default of 0 stay untouched, so the label still shows the saved total. A check should confirm that the label text, the loading panel becoming visible, and the Grid becoming hidden all still happen.